The red-packet wall's daily open limit reads a per-VIP-row RedPacketCount. The limit should instead come from the welfare config's daily base plus the player's VIP level. Also, after the wall is reset, the welfare panel should refresh so it does not show stale packets.

Today the property that decides whether another packet can be opened looks up the "VIP" row for VIPManager.Inst.VIPLevel and reads RedPacketCount, treating a missing row as a limit of 0. The wanted rule is WelfareConfig row 1's RedPackDaily plus the VIP level. I'll read that row and add VIPLevel, still falling back to 0 when the row is missing. I'll keep the comparison DaylyCount < max and the OpenedCount < PackCount check exactly as they are. I'll also update the header comment so it states the new rule. A test should pin down that with RedPackDaily = N and VIP level v, opens stop after N + v, and that a missing config blocks opening.

Separately, the reset path bumps ResetCount and zeroes every pack's star, but it does not tell the UI. So the welfare panel probably keeps drawing the old stars until something else refreshes it. I'll call PLAYER.InvalidateWelfarePanel() at the end of the reset. That helper's behavior still needs a look.